The back-navigation controller has leftover clutter. It concatenates empty strings onto names before comparing them. It copies a string into a character array only to read one character. It also computes a search index that nothing ever reads. I want these cleaned out so the navigation logic is easier to follow, and page activation and trimming of the navigation path must behave exactly as they do today.

Three spots are noise. When activating the page, the loop compares each Totalobjs[i].name against "" + objecttoshow. If objecttoshow is already a string, the prefix does nothing, so comparing against objecttoshow directly means the same thing. I should still confirm its declared type; if it were something else, the concatenation would be doing a conversion. When trimming, the code builds removeUnderscore from trim_End.ToCharArray() just to check the character at findIndex1-1. Indexing the string directly gives the same character with no copy. The guard findIndex1>0 stays, so the name at index 0 still keeps its leading "_" behaviour as the comment describes. The missing-name case, where findIndex1 is -1 and Remove throws, is also unchanged.

In the later block, findIndex1 is set to pageNavigationStr.IndexOf(""+pageNavigationStr), which is always 0. Nothing reads it there, so I drop it instead of fixing it. A test should pin down the existing results for "A_B" with A or B removed, and which object gets activated by name.